The electronic-key import logic in the A2B adapters stores the product ID it resolves in a local variable named `temp`. This makes the product and firmware lookup branches harder to read and review than they should be. I'd like the variable to have a name that says what it holds, matching the naming cleanup under way in the other A2B adapters. Import results must not change at all. That covers which IDs count as absent, the hardware-ID fallback, the firmware assignment, and the product ID reported when a key is skipped.

In the branch that builds the key's firmware data, a single int starts at 0. It takes `sguElectronicKey.PIDElecProduct` unless that value is 0, 999999999 or 999999998. Otherwise it falls back to `PIDElecProductHW`, but only when that is positive. If the value ends up positive, it is used to look up `DictionaryElectronicProducts`. On a hit, the same variable is overwritten with the product's `PIDFirmware` and used again for `DictionaryFirmwares`. On a miss, it goes into `SkipElement` as the reported value, and `validElectronicKey` is cleared. Calling all of that `temp` hides what the value is at each step.

The fix is a plain rename to `pid`. The product lookup, the issue text and the comments then read as being about a product ID, in the same spirit as the other adapters, where `item` becomes `sguCKey`, `d` becomes `door` and `aux` becomes `remainingCylinders`. I also update every comment that mentions the variable by name, so none of them still refers to `temp`. That includes the note that it stays 0 when neither ID is usable and the note that it is reused for the firmware ID.

The code invites a second option: give the firmware ID its own variable instead of reusing the product-ID slot. I decide against that here. I want this to stay a purely mechanical rename with no chance of changing behaviour. The existing comment already says plainly that the variable is reused for the firmware ID, so with the new name the reuse is documented rather than hidden. Splitting it could come later as a separate, deliberate step.

The part I check most carefully is the `SkipElement` call. It passes `pid.ToString()` as the value behind `CannotFindElectronicProduct`. That call sits in the branch where the product lookup failed. The reassignment to `PIDFirmware` only happens inside the branch where the product was found. So at the skip point the variable still holds the product ID, and the message stays correct after the rename. The absent-ID sentinels, the `> 0` guard on the hardware ID, and the `pid > 0` guards before both lookups are all untouched. When neither ID is usable, the lookup is still skipped, the default `FirmwareVersion` is kept and the key stays valid.

Nothing outside this block refers to the local, so no other code in this file needs changing. The sibling adapter renames are independent and follow the same pattern. I still need to look over the rest of the file for other `temp`-style names that belong to this cleanup. I also need to search the project for that identifier in comments that describe this branch.

Existing import tests should pass unchanged, since behaviour is identical. If coverage is thin, a test should fix four cases:
- A product ID of 0 or either sentinel falls back to a positive hardware ID.
- When both IDs are unusable, the firmware stays default and the key is valid.
- A missing product produces the `CannotFindElectronicProduct` issue carrying the product ID, not a firmware ID, and the key is marked invalid.
- A found product copies `LSATBuf` and `LSLoak` into the schedule and LOT sizes, and takes its firmware version from the firmware dictionary when that ID is present.